Incoming multiplayer messages are sometimes lost. When a packet arrives split over two network reads, the part that arrived first is thrown away and the rest is misread, so things like a peer announcing its name never register. Packets should be put back together however the bytes are split. Quitting the game should also close the connection even if it never finished connecting.

Right now Update treats every dequeued chunk from receivedMessages as self-contained. It reads a 4-byte length prefix, and if the length is negative or larger than the whole chunk it stops parsing that chunk. So a packet cut off at the end of one read is dropped, and the next read begins mid-packet and gets misparsed. TCP does not keep message boundaries, so this is the cause. I'll keep a pending byte array on the instance. Each new chunk is appended to it, and I track a start offset next to the existing enumerator. Before reading a prefix, I check that at least 4 bytes remain and that the announced length fits in data.Length - start - 4. If not, I save the bytes from start in pending and wait for the next chunk. A negative length still ends parsing. Reframing in the reader thread would also work, but buffering here touches less code and fits the enumerator-based parser.

OnApplicationQuit only closes things when _connected is set, so a client that is mid-connect leaks. I'll key it on client != null and close stream only if it exists. The test should write the first 6 bytes of a packet, let a few frames pass, then send the rest and expect the name "split" in clientNames.